The stacked barcode's path output is built from each row's X and Y coordinates. Those coordinates are now exposed by the row type as methods rather than fields or properties, so this code no longer builds against it. The path text must keep coming out exactly as before, in the same format and under any server locale.

When `rows` has more than one entry, `StackedBarcode` writes a path. It takes the first row's X and Y, formats each with the invariant culture and puts a space between them. It then appends a suffix from `EmbeddedResourceStrings`. Each later row (from index 1 up to `GetRows().Length`) is written the same way, followed by another resource string and `Environment.NewLine`. Every coordinate is read as `GetRows()[i].X` or `.Y`, so it is accessed like a property. The row type now exposes these as calls, probably because the values are worked out on demand. That is why each access has to become `X()` and `Y()`.

I'm limiting this to the call syntax and leaving everything else as it is. I could read from the local `rows` instead of calling `GetRows()` again and again, but that would change behaviour I haven't checked, so I'm leaving it. The formatting, the separators and the `rows.Length > 1` guard all stay the same. Other callers of the row coordinates probably need the same update and still need a look. A test should compare the full path string for a multi-row barcode against the current output, run under a locale that uses a comma as the decimal separator.